On the title screen, opening Help shows the help page, but pressing Escape does nothing and leaves the player stuck on it. Escape on Help should return to the main title menu, the same way it already does on the Recap page, so the menu buttons work again.

Today the MainMenu graph has a transition (node 224) that hides Panel-MainMenu and shows Panel-Help when Help is clicked. Nothing listens for keys on the help page, so the only way out is missing. Recap already handles this with a key event, an Escape filter and a MenuTransition. I'll mirror that pattern rather than inventing a new path. I'll add an OnInputEventFilter set to KeyCode.Escape and a MenuTransition that disables Panel-Help and enables Panel-MainMenu. The transition needs its Awake call and its panel lookups in the same place as the others.

The key listener attaches a uScript_Input to Sprite-Help. That object starts inactive, so GameObject.Find returns null until Help turns it on. The sync block keeps retrying while the cached instance is null, and teardown unsubscribes KeyEvent the same way. A test should click Help, press Escape, and then show that Panel-MainMenu is shown again after the help panel and that Button-Options still opens Options.